When the game is paused, the Resume button never appears where players can see and click it. Separately, opening the upgrade screen after a wave does not show each gun's upgrade details. Both screens should be fully usable between and during waves.

Buttons are parked off screen at an x of 2 or -2 in viewport units, and a screen later tweens them in. Resume, though, is parked at (2, 2), so its y is also off screen. A tween that probably only moves x to 0.5 leaves it sitting at y 2, out of view. The fix is to park it at y 0.31, its real row. Then only x has to change, just like retry, next and home. I'd rather do that than change the pause tween to also set y, because the parking line is the one that breaks the pattern.

In showUpgrade, the upgrade textures are enabled, but _gunUpgrade() is never called. I'd call it first so the gun entries are probably filled in before they become visible. Tests should check that Resume sits at (0.5, 0.31) while paused and that the upgrade screen shows each gun after a wave ends.